In the grayscale and error-diffusion dithering routines, the colour variable names don't match the bytes they hold. The byte at the highest offset of each pixel, which gets the 306 weight (the red share of luma), is stored in a variable called blue. The byte two below it is called red. Anyone checking the luma weights or the error spreading is misled. I want the names to match the channels, and a couple of redundant casts tidied, with every output pixel left exactly as it is today.

Each pixel is addressed as i = l + w * 3 + 2, so i points at the last of the three bytes and i - 2 at the first. In the grayscale loop, the byte at i is multiplied by 306 and stored in b. The byte at i - 1 gets 601 into g, and the byte at i - 2 gets 117 into r. The sum is shifted right by 10. Those weights are the usual luma proportions, with red heaviest and blue lightest. In a 24-bit buffer the byte at offset 2 is red, so the arithmetic is right and only the names are backwards. The dithering loop has the same inversion: blue holds souce[i] and red holds souce[i - 2].

The simplest fix is to rename the variables and leave the reads alone. Keeping the names and swapping which index each one reads from would change the output, and it would break the weighting that the comment above the multiply describes. So the indices, weights, shift and table lookups stay as they are. I swap r and b in the grayscale loop, and red and blue in the dithering loop. I also reorder the declarations to r, g, b for readability, and write the sum as r + g + b, which gives the same result.

The edge case to check is the diffusion array in the dithering loop. Today its first element is built from the variable holding souce[i], and so is its first element after the rename, because that variable is now called red. The third element is likewise still the error from souce[i - 2]. The propagation code that indexes diffusion therefore sees the same values in the same slots. I still need to read those uses to confirm they index by position and don't assume a colour. The thresholding of the three bytes also keeps its targets: each byte is compared against 127 using its own value.

In the histogram normalisation, histogramLum[i] is already cast to double, so the division is floating point whatever the numeric type of totalLum. Dropping its explicit cast changes nothing. The related files get the same treatment: a buffer variable renamed from BGR to RGB, (double) casts removed where the value already converts to double (beside a double operand or passed as an argument), and (int) casts removed from point[0]. Those are worth a read for the same reason.

Because this is meant to be behaviour-neutral, a test should run grayscale and dithering on a fixed image with distinct values in all three channels, before and after. It should assert that the output bytes are identical. A single-pixel grayscale case with only the byte at offset 2 set to 255 should also pin down that it gets the 306 weight, giving val = 76.